The project no longer builds against the updated MPP reader library. That library has renamed its enum members: status types, goal criteria, resource types and task modes now use names like LATE, Cost, Deadline and MANUALLY_SCHEDULED. Our graph code still uses the old names, so late-task counts, cost and deadline goal queries, resource classification and task flags do not compile. Everything needs to build again, with the same results as before, on the new library version.

In this file, the late-task count filters on MPPStatusTypeEnum.MPPStatusTypeLate. Three goal queries filter on ProjectGoalCriteriaType.MPPProjectGoalCriterionCost or MPPProjectGoalCriterionDeadline: the unmet cost goals, the cost goals below a given cost, and the deadline goals before an end date. With the upgraded library these member names are gone. The status is now MPPStatusTypeEnum.LATE and the criteria are ProjectGoalCriteriaType.Cost and ProjectGoalCriteriaType.Deadline. I only swap the names. The predicates stay the same: the Skip(1) over tasks, the IsNull check, the !g.Status test, and the comparisons against cost and endDate. I don't want to add a local alias or translation layer. The library's names are the real API now, and an extra mapping would just hide future renames.

The same rename runs through other files. In the resource model, Cost, Material and Work become COST, MATERIAL and WORK, and Late becomes LATE. In the task model, HasSplit becomes hasSplit, Late becomes LATE, Future becomes FUTURE_TASK and Manually_Scheduled becomes MANUALLY_SCHEDULED. It's easy to miss an old name, so I should search the whole project for the old enum names rather than trust the compiler on every branch. A test should load a sample project and check that the late-task count, the cost and deadline goal filters, and the resource type mapping return the same values as before the upgrade.